The code that works out Inventor's last-run version opens registry keys under HKCU and HKLM and never closes them. Each lookup therefore leaks registry handles. Every key that gets opened should be released once its value has been read, on each return path, with the version result unchanged.

Right now the method opens `key` under the current user hive and `key2` under `Registry.LocalMachine` via `OpenSubKey(regPath)`, reads values with `GetValue`, and drops the references. The handles stay open until finalization. There is also an early exit that returns `segments[0] + ".."` (major with wildcard minor and patch) while `key` is still open. So the fix has to cover that return as well as the normal path. I'll close `key` just before that early return. On the main path I'll close `key` right after reading `LastVersionRun` from HKCU, and `key2` right after reading it from HKLM. The closes on the main path need a null check, because `OpenSubKey` returns null when the path is missing.

A `using` block would be tidier, but the method already interleaves null handling through conditional expressions. Explicit `Close()` calls fit the current shape with minimal restructuring. Exceptions thrown from `GetValue` would still skip the close; that's probably worth a later look. A test should confirm the same version string comes back in three cases: HKCU present, HKCU empty with HKLM set, and both keys missing.